In the NetSunBuyer search code, the two regex pattern strings that pull the v_id and v_digest values out of the page are named strFind1 and strFind2. Those names do not say which hidden field each pattern matches. Rename them so the code reads clearly, without changing behaviour.

Right now the method builds two patterns, one for the hidden field name=v_id and one for name=v_digest. It runs each through a Regex with IgnoreCase and Singleline, then takes Groups[1].Value into v_id and v_digest. The variables holding the patterns are called strFind1 and strFind2. The numbers carry no meaning, so a reader has to look at the literal to know which field is which. That matters because the two patterns differ only by the field name.

I'll rename them idPattern and digestPattern and update the two Regex constructions that use them. The pattern text, the options and the reuse of r stay exactly as they are, including the empty-string result when nothing matches. The variables are local, so nothing outside the method should need to change, though a quick search for the old names is cheap. A test should confirm that v_id and v_digest still come out the same for a sample page, and that both are empty when the fields are missing.